The game code has built up clutter that makes it harder to read and maintain. Some comments point to source line numbers ("deleted at line 487", "touches the player at line 759"). Those numbers are already stale and will keep drifting as the file changes. There are also many redundant casts that convert a value to the type it already has, plus a throwaway local used only once. I want this cleaned up with no change to gameplay: energy pickups, shield drain and actor allocation must behave exactly as they do now. Readers should be able to trust the comments and see the real arithmetic.

This file runs the actor lifecycle. Actors decide whether they start inside the world, players pick up energy and shields, the update loop removes off-screen actors, collisions drain the player's shield, and new actor slots come off a stack. Two comments name hard line numbers. One says an actor that never enters the world is deleted "at line 487". The other says a shooting star resets the score when it touches the player "at line 759". Both numbers are probably wrong already, and any edit above them breaks them again. I'll point to the place by what it is instead, "in Update" for the deletion and simply "touches the player" for the collision case. A named location survives edits.

The rest is casts that do nothing. When the shield absorbs a hit, ShieldTimer is reduced by InflictDamage times 40, and that product is wrapped in (int). For it to compile without the cast, InflictDamage must already be an integer type, which it probably is, so removing the cast leaves the result the same. I'll check its declaration to be sure. If it turns out to be a float, the cast is doing real truncation and stays. The same applies in AllocateActor-style code, where ActorMax is set to MathHelper.Max of ActorMax and the popped index. Both are ints, so if the int overload is picked, the outer (int) is noise. In the energy-pickup case, the local energyChangeVal exists only to be passed on the next line, so I'll pass the expression directly.

I have to be careful not to strip a cast that matters. In the energy formula, the (int) around PlayerActionVal times (5 minus difficulty) does real work if PlayerActionVal is a float, so it stays. So does the (int) on ZooOptions.Difficulty, because subtracting an enum from 5 needs it. The existing comment's examples must still hold. PlayerActionVal 10 gives 50 at difficulty 0 and 20 at difficulty 3, and difficulty 5 or above gives zero or a loss. The InWorldBounds comparison by master index and the EnergySet path are not touched.

The same tidy-up is running across the project: duplicate array assignments, (double) wrapped around float math passed to Math.Sin, byte and float casts in Color and Vector2 constructors, and enum casts through int. This file is just my share. Nothing outside it needs to change for these edits, since no signatures move.

Tests should pin down that behaviour is identical. An energy pickup with PlayerActionVal 10 should add 50 at difficulty 0 and 20 at difficulty 3. An enemy hit with InflictDamage 5 and the shield up should take exactly 200 off ShieldTimer in both the bullet and the entity collision branches. Allocating actors should leave ActorMax equal to the largest index handed out. A clean compile with no new warnings is the other check that the casts really were redundant.